Tabbed building windows (Market, Wall, Training Ground, Camp, War Hall, Farm and others) name the view under each tab after its prefab clone, such as "MarketTradingView(Clone)" or "BuildDecsView(Clone)". Paths that reach into a tab therefore depend on which prefab fills it. Each tab's view should instead be found by its place in the tab bar, named after the tab's index. The UI tests need to follow the new names.

Right now, when a tab in a building window's TabView is toggled, the view it shows sits under the module panel with its prefab's clone name. In the market tests, the trading tab (item2) lives at "MarketTradingView(Clone)" and the weapons tab (item1) at "MarketWeaponView(Clone)". The building-description tab, reached through menu1, lives at "BuildDecsView(Clone)". Every window that shares the generic description view uses that same clone name, so the path tells you the prefab but nothing about the tab. I want each tab's content named after its index, TabView0, TabView1, TabView2 and so on, to match the listContent item that opens it.

The other way would be to keep clone names and rename prefabs one by one. That keeps the coupling to assets and still fails to separate two tabs built from the same prefab. An index-based name is predictable from the toggle the test clicks, so item2 leads to TabView2. The naming itself lives in the shared tab code, which I still need to check. If a view is built lazily, the test probably has to click its toggle before the path exists. The market tests already do this for the trading and weapons tabs. For the description tab they open the window through Menu("Market", "menu1") and then read TabView0, which assumes that menu opens the first tab. I should confirm that.

The tests need only path updates, and their assertions stay the same: "/1000" and "100" on the trading tab, "8,000" for level 4 on the description tab, and "800" on the weapon button. The Wall, PlacesTests and TrainingGround suites need the same renames, including the Camp advance path moving to TabView2. Popups such as WallFriendDetailPopup and LabelAlert(Clone) are not tabs and keep their names.